The shadow-setting methods on the HUD and text drawing classes are spelled "SetSahdow" when they should be "SetShadow". The misspelling shows up in the abstract HUD base API, in its text-backed override, and in the text drawing class, so every caller has to type the typo. That makes the methods hard to find by search or autocomplete and looks sloppy in a public-facing API. The methods should be spelled correctly everywhere, across all overloads. They should behave exactly as they do now, and no caller should be left pointing at the old name.

Right now `HudBase` declares two empty virtual overloads named `SetSahdow`. One takes a `Vector2` scale and the other takes separate X/Y floats, both with a color and an offset. The text-backed subclass overrides both and forwards them to `m_Text.SetSahdow`. `DrawText` has three public overloads under the same misspelling: Vector2, two floats, and a single uniform float. The single-float one delegates to the two-float one. Inside `HudBase` there are two internal callers. One applies `m_ParameterShadow` when it is non-null. The other applies the shadow from `aParameter[aParameter[iNo].m_shadowNo]` after bounds-checking `m_shadowNo` against zero and `aParameter.Length`.

I want a straight rename everywhere rather than a correctly spelled method that forwards to the old one. A forwarding alias would keep the typo alive in autocomplete and split callers between two names. There are no default bodies worth preserving, since the base versions are empty virtuals and the real work lives in `DrawText`. In C# a rename has to be done in lockstep. The base virtuals, the `override` declarations, and the forwarded calls all have to match. If the base is renamed but an override is missed, the `override` keyword fails to compile. If the forwarded call into `DrawText` is missed, it fails too. So `HudBase` and `DrawText` change together, including `DrawText`'s internal single-float-to-two-float delegation.

What still needs a look is any other `HudBase` subclass or script elsewhere in the project that overrides or calls `SetSahdow`. That includes any string-based or reflection lookup, which the compiler won't catch. A search for "Sahdow" across the project should come back empty afterward. Behaviour should not change, so a test only needs to pin down that calling `SetShadow` on a text HUD object still turns the shadow flag on in `DrawText` with the given scale, color and offset, for each overload.